Activating escorts by name is unreliable when one escort's name is a substring of another already active. Suppose "Dia_40Pts" is active and "Dia_40" is then activated as a stop, target or entry escort. The new one is wrongly treated as already present and silently dropped. It should be added as its own entry, because escorts are distinct names and this naming pattern is common. Duplicates of the exact same name should still be ignored. The fix should apply the same way to all three activation methods.

The three methods ActivateStopEscort, ActivateTargetEscort and ActivateEntryEscort keep activated escorts in a single comma-joined string. When the string is null or empty, they store the escort as the whole value. Otherwise they append ",escort" only when IndexOf on the whole string returns -1. That is a substring search, so "Dia_40" matches inside "Dia_40Pts" and never gets added. The existing comments even describe this behaviour. The root cause is that the check works on raw text and not on list entries.

I want to compare whole names. The least disruptive way is to split the stored string on commas and use Array.IndexOf on the resulting pieces, keeping the string representation as it is. I'll use a CommaSeparator separator for the Split. That identifier still needs a check that it exists in the class with a suitable char-array value; if it doesn't, I must add it. Array.IndexOf also needs System imported, which I should confirm. I could pad the string with commas and search for ",name,", but splitting reads more clearly, and it matches how the rest of the plugin probably consumes these strings.

The empty and null path stays as it is. Exact-name duplicates are still rejected. Comparison is ordinal and case-sensitive; the old string IndexOf was case-sensitive but culture-sensitive. Names containing commas would already break the format, so that doesn't change. The comments in all three methods need updating to describe name-based de-duplication. Tests should cover several cases. Adding "Dia_40" after "Dia_40Pts" yields "Dia_40Pts,Dia_40". The reverse order also adds both names. Repeating an exact name leaves the string unchanged. Each of the three methods should be checked independently.